The conflicting-process check never flags anything when the downloaded process list uses Windows line endings. Each entry keeps a trailing carriage return, so a running process that is on the list goes unreported. Matching should ignore stray whitespace around entries, as it already ignores case.

Right now the downloaded text is split on '\n' only and every piece goes into procDownloadList unchanged. With a CRLF file, each entry except possibly the last ends in '\r'. The loop over procDownloadList compares process.Key.ToLower() with symbol.ToLower(). Case is ignored there, but whitespace is not, so "foo.exe\r" never equals "foo.exe" and countOfConflicts stays at zero.

I could normalise the list when it is built, by splitting on both characters or trimming on the way in. Instead I trim the symbol inside the comparison. It is a one-line change and also covers stray spaces. The comment near the download then needs to say that trimming happens at comparison time. Duplicates still count twice.

One edge case is an empty trailing entry. It trims to "", and a process key should never be empty, so it still won't match. A test should feed CRLF content and check that a listed process is reported and counted.